The active page's thumbnail is highlighted with the theme's hover colour, and in some of the three themes this barely stands out from the background. The active page should be clearly visible in every theme, so users can always tell which page they are on.

Right now MettreAJourMinisChoix gives the active thumbnail a background of Themes.Pinceau("pf.Survol"). That brush is meant for hover feedback, and in at least one theme it is probably too close to the panel colour to read as a selection. Pages that are chosen already use Themes.PinceauAccent for the border. A faint fill made from the same accent would tie the two states together and look consistent across themes. I will build a SolidColorBrush from Themes.Accent's R, G and B with a low alpha of 40. That keeps the thumbnail image readable underneath, while the hue still stands out on both light and dark backgrounds. I could add a new theme resource for this, but then I would have to tune it per theme. Deriving the colour from the accent avoids that.

The brush is rebuilt on each call and shared by the loop. If the accent changes with the theme, the next refresh picks it up. One case to watch is a page that is both chosen and active. It gets the accent border plus the tint, which should stay distinguishable. It is worth checking visually in each theme that active alone, chosen alone and both together can be told apart.